The bullet script spawns its hit effects, explosions and fire by instantiating prefabs, and each of these spawns carries an explicit cast to GameObject. These casts look like leftovers from older Unity versions. They add noise and may trigger redundant-cast warnings. I'd like these spawn sites cleaned up so they read naturally and rely on the engine's typed instantiation, while behaviour stays exactly the same. The grenade, flamer, blood, generic-hit and missile paths should all spawn the same objects with the same setup as before.

In the bullet logic, every effect spawn goes through Instantiate with a hard (GameObject) cast in front of it. That covers the grenade timer expiring, the flamer leaving fire, a player hit using bulletHitBlood, a generic hit, and a missile impact. The result is then used as a GameObject: GetComponent for Explosion or Fire, SetOwner, the projector size on the blood decal's second child, and NetworkServer.Spawn. The cast is a holdover from the non-generic Instantiate that returned Object. Newer Unity has a generic overload that returns the same type as the original, so if bulletHitGeneric and bulletHitBlood are declared as GameObject, the cast does nothing.

My plan is to drop the cast at all five sites and let the generic overload infer GameObject. I still need to confirm how those two prefab fields are declared. If either one is typed as Object, removing the cast would stop compiling, and the field type would need fixing instead. I'd rather not switch to Instantiate<GameObject> explicitly, because inference already gives the same result with less noise. I'll leave the `as GameObject` style alone too, since it would silently turn a bad prefab into null instead of failing loudly.

Nothing else needs to change, because the local obj is already typed GameObject. A test, or a quick play-mode check, should confirm four things. A grenade still explodes with its owner set. The flamer still spawns fire. A player hit still produces blood with a randomized projector size. A missile still produces an owned explosion, and each of these is network-spawned where it was before.